The archiving tool's source carries small leftovers that raise compiler warnings or confuse readers. A message string is cleared right after it is printed and never used again. The result of the folder-classification call is stored in a variable nobody reads. The start-number parse writes into a variable with a meaningless name. Tidy these without changing any behaviour.

Three spots need attention. In the connection fallback, `message` is built from the Win32Exception text and written to the console with `CurrentSharedPath`, then set to an empty string. Nothing reads it after that, so the assignment does nothing and probably draws an "assigned but never used" warning. In the `-s` option handling, `Int32.TryParse` writes into `fff`. Only the boolean result matters here, because the check is just that `filename_periodnumber` is numeric. Renaming the out variable to `start_number` says what it holds. Finally, `fw.FolderMng(...)` returns an int that goes into `temp`, and `temp` is never read.

I drop the pointless reset and the `temp` binding, keep the `FolderMng` call itself because classifying the files is its side effect, and rename the parse target rather than switching to a discard. The discard would hide intent, and a name helps if the value is wanted later. The following lines depend on `FolderMng` having run, so its position stays the same. Behaviour should not change: the same console message, the same `-s` exceptions for non-numeric input, and the same classification. A regression check on `-s` with non-numeric input and on a normal archive run is enough.